The mail-account verification code in the cluster module still refers to the old names of the mail protocol and verification error values. Those enums have been renamed elsewhere as part of a wider cleanup of shared enumerations, so this code no longer lines up with them. The account test should compile and behave exactly as before: it should pick IMAP or POP receive testing by protocol, and it should report connect, login or other failures with the matching error category.

Today the receive test branches on account.IncomingServer.Protocol, comparing it against MailProtocol.IMAP and MailProtocol.POP to choose between TestImapReceive and TestPopReceive. Its catch blocks set result.ErrorType to VerifyErrorType.ConnectFailed, LoginFailed or Other, depending on which exception they caught. A later catch in another method also falls back to Other. These members have been renamed. MailProtocol now uses Imap4 and Pop3, and VerifyErrorType now uses ConnectError, LoginError and Unknown. So the references here have to follow.

I'm only mapping each old name to its direct counterpart. The control flow, the logging calls ("TestReceive"), Successful = false and Message = ex.Message all stay untouched. I could add aliases on the enums to avoid touching callers, but that would leave two names for each value, which is what the cleanup is trying to remove. The mapping has to be one-to-one. Other must become Unknown, not a more specific category, so that anything reading ErrorType still sees the same meaning.

I should search the rest of the project for leftover uses of the old names. That includes any place where these values are serialized or stored as strings, because a name change would alter text output there. This probably needs a look.

A test should check three things. An Imap4 account routes to the IMAP path. A Pop3 account routes to the POP path. Each exception type yields its matching ErrorType.